Many catch blocks in the JobServer code copy the caught exception into a second local, such as `Exception exception = ex;`, and then use that copy or never use it at all. This adds noise and unused-variable warnings. Catch blocks should refer to the caught exception directly, and their behaviour should stay the same.

In this file, the catch block that handles the failure to open `cliName_p` assigns `ex` to a local named `exception`. It then passes that local to `JF_ErrHandler_cls.MyAppl_ExToStr` with `err0001_NotSpec` and prints the result through `InfoSys_p.PrintInfoLine`. A second, nested catch block makes the same copy, does nothing with it, and only sets and clears the project error. The copy is just an alias of the same object, so dropping it and passing `ex` directly changes nothing. In the nested block the line can simply go. The `ProjectData.SetProjectError`/`ClearProjectError` pairs stay as they are, because they may have side effects that other code relies on.

The same pattern exists in other files under names such as `ex1`, `ex2` and `ex`, so I am cleaning all of them in one pass. Where the alias is named `ex` and the catch variable is `exception` or `excp`, I have to substitute the catch variable. Otherwise the code will not compile. Nothing about the behaviour changes, so a build with no errors and unchanged error-message output is enough to verify the change.